The Word integration code no longer builds. The logging API's LogEntry method now takes its text through a parameter named entry, not message, so the calls that log opening a document, switching the printer and printing fail at compile time. The Word open and print paths need to compile again and keep writing the same log messages as before.

MethodCallLogging.LogEntry now takes its text argument as entry, but this class still passes it by name as message in three places. Every one of them is a compile error. The three calls are the "Otvorenie dokumentu: {0}" line built with String.Format over path, the "Prepnutie tlačiarne." line inside the non-empty printer branch, and the "Tlač." line right before the print-to-file handling. The Start entry that uses logEntryType and methodID is fine because neither of those names changed. I could switch these calls to positional arguments, but that would depend on parameter order, and this codebase clearly prefers named arguments. Renaming message to entry keeps that style and leaves the logged text exactly as it is.

Other callers across the project probably use message: too, so I still need to search the whole solution for LogEntry calls and fix them all. A successful build is the real check here. A test could also confirm that opening a document still records the formatted path text, and that printing to a named printer still logs the switch message followed by the print message.